In the message handler of the client window, both upload registration actions, "uploads-register" and "uploads-register-batch", build their own list of file paths from the files that come with the web message. The same expression appears twice, which makes the switch harder to read and leaves room for the two actions to drift apart if one copy changes. The path list should be worked out once per message and shared by both actions. Upload behaviour itself must stay exactly the same.

Handle receives the parsed message, the extra objects posted alongside it, and a list for handles going back out. It reads the token and the workflow dictionary up front, then switches on the action. For "uploads-register" and "uploads-register-batch" it filters extra down to CoreWebView2File, takes each Path and builds a list. That list goes to uploads.Register or uploads.RegisterBatch next to owner, workflow and the "files" list. The expression is identical in both places. The only cost is the duplication and the chance that a later edit touches one copy and misses the other.

I plan to compute the paths once at the top of Handle, next to token and workflow, and pass that list to both calls. I considered a small helper method, but the expression is a single line used twice. A local sitting beside the other values drawn from the message fits the way the method already reads and is enough. The catch is that the list is now built for every action, not just the two upload ones. OfType over extra is cheap, and with no files attached it returns an empty list. The one thing to confirm is that extra is never null on any path that reaches Handle. Before, a null extra would only have failed for the upload actions. Now it would throw for every action, so I'll check the caller that supplies it.

Nothing else in the switch reads the paths, so no other case needs to change. A test should send both upload actions with a few attached files and check that Register and RegisterBatch receive the same paths in the same order as before. It should also send a non-upload action with no attachments and check that it still works.